RelationsForm no longer builds: its event wiring refers to a load handler and several ribbon button click handlers that the class lacks. The form should compile and open again, with those buttons wired but doing nothing for now, matching the other forms being repaired.

Right now RelationsForm ends straight after its #End Region with no event handlers. The wiring, probably in the designer part or constructor, still points at a Load handler and at ItemClick handlers for BarButtonItem1, 2, 3 and 5. I should check that list against the wiring, because there is no handler for item 4 here, unlike CustomFieldsForm. The load handler's name, IntegracionDocumentos_Load, does not match the form's name. Why it has that name is unclear, but it has to match whatever the wiring references.

I'll add private empty Subs with exact delegate-compatible signatures: EventArgs for the load handler and DevExpress.XtraBars.ItemClickEventArgs for the clicks. Without the Subs, AddressOf will not bind. Stripping the wiring instead would mean editing designer output and drifting from the sibling forms, which get the same stubs. The trade-off is that the buttons silently do nothing. A test should confirm the project compiles, the form constructs and loads without throwing, and clicking each wired item is a no-op.